The firm connections view stays in memory after it is unloaded, for example when the user leaves its tab. It should be released once it is no longer shown, and it should still re-sort the grid when it is shown again.

In OnLoaded the view takes the DependencyPropertyDescriptor for ItemsControl.ItemsSourceProperty on DataGrid. It calls AddValueChanged on DataGridConnections with OnDataGridConnectionsItemsSourceChanged, so the grid re-sorts whenever a new list is assigned. Nothing ever removes that handler. The descriptor's value-changed registration holds a strong reference to the view, so the view cannot be collected after it leaves the tree. Also, Loaded can fire again after an unload, such as a tab switch, so every reload probably adds one more registration of the same handler.

I plan to subscribe to Unloaded in the constructor and call RemoveValueChanged there with the same grid and handler. I keep the add in OnLoaded, so the next Loaded registers the handler again. This pairing fits one of the other views in this work that must survive an unload followed by a reload.

A test should unload and reload the view and check that assigning a new ItemsSource still triggers one re-sort. It should also check that the view can be collected once it is unloaded.